The headless player cannot play the emotion steps of the parent games. On the xnal and rnl screens the emotion-type toggles and the per-word buttons do not exist, so a run stops once it reaches xnal. A run after wtpgs should be able to pick an emotion type and tap words by their place in the word list, at every difficulty, and reach the xnal result page. Without this, the whole xnal flow goes untested, including hints, scoring and saved progress. Answers should also be judged by word-list place.

The player's table of screen parts builds only what the fmlx result screen and the bottom tab bar need: the degree stars and the four tab toggles with their icons. UIParentXnal and UIParentRnl get nothing. Their emotionTypeRoot has no toggles for typeDown to read a digit from, and emotionWordsRoot has no UIParentXnalChoseItem buttons to tap. I want one shared helper for both screens. It creates Type1 to Type3 under the type root. It moves the words root under goChoseWord, so the words probably hide and show with the word panel. It then adds one button per word, with itemID set to its 1-based place and group set to its type row.

Xnal uses 8 words of the backend's list, grouped 1,1,2,2,3,3,3,3. Rnl has its own 11 words in ParentGameRnlManager.EMOTION_WORDS. I do not have rnl's grouping to hand, so I pass zeros and clamp every group to at least 1. That keeps each item in a valid row. Building the buttons from the real list length keeps the count tied to the manager.

Scoring must match this. ParentGameXnalItem compares the server's emotionWords with emotionWordsSelected. The server sends word-list places, so the check should compare against emotionWordsSelectedIndex, turned into strings, after the same length check. A test should play fmlx and wtpgs into xnal, then cover these cases: the prompt for a missing choice, the hint that two words are needed at difficulty 2, and the hidden type root at difficulty 3. It should also check 3 of 5 right and the exact progressStr, for example "1:1@1|2:3@7|3:3@5_8|4:2@3_4|5:0@1_2". No engine exceptions should occur.